The patrol AI misbehaves in several ways. An entity that is briefly slowed now and then is eventually treated as stuck, even though it keeps moving normally in between. The wait deadzone picked when moving to a waypoint is wrong when patrolling backward and can go past the end of the list at the last waypoint. A waypoint parent with no children throws an error. Calling SetWaypoints more than once, or with fewer deadzone values than children, breaks or piles up stale data. Patrols should pick the right deadzone, tolerate empty or partial setups, and only time out when truly stuck.

The stuck check adds to stickTimer whenever a frame's movement falls under stuckMargin, but nothing clears it when the entity moves properly again. Short slowdowns spread over a long patrol therefore add up until stuckTimeOut is passed, and the path is dropped for no good reason. I'll zero stickTimer whenever a frame shows enough movement, so only an unbroken run of slow frames counts. The comment should say "keeps moving" to match.

Deadzone selection reads deadzones[waypoints.IndexOf(currentWaypoint) + 1]. That is only right when moving forward. At the last waypoint it reads one past the end, and moving backward it picks the wrong entry. The method already has next, which is probably the index of the waypoint being headed to in either direction, so I'll index with that and check next < deadzones.Count instead of only checking that the list is non-empty. When there is no entry, the current deadzone stays.

SetWaypoints clears waypoints but appends to deadzones without ever clearing them. It also reads f[i] for every child as soon as f is non-empty, which throws when f is shorter than the child count. I'll clear deadzones and reset currentTarget at the start, and add f[i] only while i < f.Length. A short f then leaves trailing children with no entry, and the new bounds check covers that. The other setup path indexes waypoints even when the parent has no children, so it should leave currentTarget null in that case. I still need to check that callers of currentTarget handle null.

Tests should cover these cases:
- A run of slow frames broken by normal movement does not time out, while an unbroken run does.
- A backward move uses the target waypoint's deadzone.
- Arriving at the last waypoint does not go out of range.
- A parent with no children raises no error.
- Calling SetWaypoints twice leaves exactly one deadzone per value given.
- An f shorter than the child count works.